Form1 is split across several partial-class files, and they have drifted apart. The same steps go by different names in different places. The check before a list edit is UsrEntChk in one file, ConfirmListChange in another and NewFunctionPreCheck in a third. The refresh after an edit is InputCalc, RefreshResults or CDB. Several files also repeat their own copy of the wininet InternetGetConnectedState declaration. I want one consistently named confirm step and one refresh step used everywhere, with no repeated declarations, and with no change to behaviour.

In this file, the two edit handlers for the history list and the result list work the same way. They show MesrEditForm and return unless the result is OK. They then call UsrEntChk and return if it is False. After that they write the row cells, converting with CDbl and formatting with _valueFormat for some columns. Finally they call InputCalc. The same partial class has sibling routines with other names: ConfirmListChange and NewFunctionPreCheck as the gate, RefreshResults and CDB as the refresh. The surrounding comments describe them the same way, so these are probably duplicates. Keeping several names for one job makes it hard to tell whether a handler has skipped the confirmation or the refresh.

I will route every gate through a single method, CalibrationReadyToCheck, and every post-edit refresh through ResetCalibrationListViews. This file does not need a local wrapper for either. What must stay the same is the order of steps. The gate still runs before any CDbl conversion, so nothing is written when it returns False. The refresh still runs only after every cell of the row has been updated.

I will also delete the InternetGetConnectedState declaration here and in the other partial files. Identical Declare members in one partial class are at best redundant. Before I drop every copy, I still need to check that no code calls it, for example in the upgrade-check path.

Tests should pin down three things for each edit handler:
- Cancelling the dialog leaves the row untouched.
- When the gate returns False, nothing is written and the refresh is not called.
- An accepted edit writes the expected formatted text to each column and then triggers exactly one refresh.